The platform classes carry their own private copy of Win32 declarations. That copy covers the backlight, power, idle input, DPAPI, the account name, the clipboard, the recycle bin and the appbar. The project already has a shared interop layer that covers the same ground. Keeping two sets of P/Invoke signatures and structures means they drift apart, get fixed in one place and not the other, and confuse anyone looking for "the" declaration. I'd like the platform code to use the shared interop declarations. The local file should shrink to only what is truly platform-specific, with no change in behaviour for brightness, sleep, lock, idle detection or token storage.

Right now Backlight reads the panel level by opening \\.\LCD through Win32.CreateFileW and issuing Win32.DeviceIoControl with a Win32.DISPLAY_BRIGHTNESS. It uses the policy byte to choose between the AC and DC level. When setting, it queries up to 256 supported levels, picks the nearest to the requested percent, and writes it for both policies. All of that goes through the Win32 class in the platform folder. That class declares its own structs (APPBARDATA, LASTINPUTINFO, SHQUERYRBINFO, DATA_BLOB, TOKEN_PRIVILEGES, DISPLAY_BRIGHTNESS) and LibraryImports that overlap with Oriel.Native.Interop. Some code already reaches across, for example PowerActions closing the token with Interop.Kernel32.CloseHandle, so the duplication is visible.

I'll have each caller use Oriel.Native.Interop directly rather than keep Win32 as a forwarding facade. A facade would still be a second place to name every call. Here that means importing the namespace and calling Kernel32.CreateFileW and Kernel32.DeviceIoControl with the shared DISPLAY_BRIGHTNESS. The body of Backlight stays as it is, including the policy check and the nearest-level search. Win32 itself shrinks to the SPI constants, SW_SHOWNA and Broadcast. Broadcast still needs SendMessageTimeoutW from somewhere, and I need to confirm the shared User32 exposes it with a string lParam.

The risky part is signature equivalence. The shared DeviceIoControl must accept pointer in/out buffers, an out uint for the byte count, and a nint overlapped argument, the way the local one did. CreateFileW must return a SafeFileHandle so that `using` and IsInvalid still work. DISPLAY_BRIGHTNESS must be three sequential bytes in the same order, or sizeof and the field reads break without any error. The same checks apply to DATA_BLOB in TokenVault, to TOKEN_PRIVILEGES with its split LUID in PowerActions, and to LASTINPUTINFO in Idle. Other callers are probably affected too, such as the clipboard, recycle bin and appbar code, and each needs its own look.

Tests should check that sizeof(DISPLAY_BRIGHTNESS) is 3, with fields in policy, AC, DC order. They should also confirm that LASTINPUTINFO, DATA_BLOB and TOKEN_PRIVILEGES have the sizes the callers rely on. A round trip of TokenVault protect then unprotect should return the original bytes. Beyond that, the project should compile with no references left to the removed Win32 members.